The SqlHelper data-access class exposes its query method under the name `dt`, and its grid export method as `ExplortEXcel_SaveFileName`. The first is easy to confuse with the local `DataTable dt` variables that callers declare right beside it. The second is misspelled. Together they make the helper awkward to read and search across the forms that load picture-box positions and grid data.

The method that runs a query and returns a DataTable should get a clear, conventional name. Every caller should keep behaving exactly as before.

In this form, each branch that reveals a picture box does the same steps. It sets the box visible, increments `BTID`, and formats `Locationtpl` with that id. It then calls `SqlHelper.dt` to get a DataTable and reads row 0, columns 0 and 1, as the left and top coordinates via `Convert.ToInt16`. The method name `dt` collides visually with the local `DataTable dt` that receives its result, so `dt = SqlHelper.dt(...)` reads poorly.

The query method will be renamed to `Table`, which says what it returns and sits alongside the existing `Scalar`. While touching the helper, `ExplortEXcel_SaveFileName` becomes `ExportExcel`. I considered keeping the old name as a forwarding alias, but that would leave two names for one thing. All call sites are within the project, so a straight rename is cleaner.

The method body stays untouched. It still opens a connection and creates a command, so behaviour should be identical. Here that means updating the five `SqlHelper.dt` calls in the pictureBox5, 1, 2, 4 and 3 branches. I am deliberately not touching the redundant `new DataTable()` allocation, the `ToInt16` conversions or the row indexing, so the change stays a pure rename.

The other callers must change in the same step or the build breaks. These are the platform menu form that uses `PlatformMenuForm.BTID` and `Locationtpl`, the grid-loading forms that feed `SqlHelper.Scalar` output into the query, and the two export handlers. A full build is the main check that no caller is missed.

Beyond that, a test should confirm that a known `BTID` still yields the same picture-box location. It should also confirm that an export still writes the .xlsx with its headers.